In JobSelectItem's display code, the credit-cost block and the icon block use generic local names. The job icon's SpriteRenderer is called `component`, and the computed job cost is called `num`. Someone reading the code cannot tell what these values mean without tracing them. The cost value is especially confusing because it has to stay in step with the cost formula in JobSelect.isEnabled. The locals should get descriptive names so the code reads clearly. Displayed icons, prices and colours must stay exactly as they are now.

The display code in JobSelectItem looks up the job's icon ID through ConstData using jobData.id. It gets the SpriteRenderer from objJobIcon and either assigns SpriteCorrecter.GetJobIcon or clears the sprite. For non-reset entries it computes the price as 10 × 10^nRank, cast to int. It then compares selfData.nCredit against that price. If the player has too little credit, it shows objParamCreditDisable with the formatted price in GameColor.MinusValue. Otherwise it shows objParamCredit. Both locals have meaningless names, `component` and `num`. The price especially deserves a clear name, because a comment says it must match JobSelect.isEnabled.

I'm renaming `component` to `iconRenderer` and `num` to `nCost`. The `n` prefix fits the file's existing convention, as in nIconID, nRank and nCredit. I considered pulling the cost formula into a shared helper so it can't drift from JobSelect.isEnabled. That would change another file, though, and this is meant to be a naming-only cleanup. The comment already flags the coupling, so I'm leaving the formula and the comments as they are.

Each local is used only within this block, so nothing outside it needs updating. The main risk is a missed reference. Every read of the cost has to move to the new name: the credit comparison and both ChangeText calls. Behaviour should not change. The strict `<` comparison, the "N0" formatting and the icon-null branch for nIconID ≤ 0 all stay identical. A compile check plus a quick look at an affordable entry and an unaffordable one should be enough to confirm it.